When a user picks a file name in the save dialog that no save handler accepts, nothing is written, yet the save reports success. Callers then behave as if the project were saved, for example closing it and losing the changes. The save should report failure whenever the changes remain unsaved.

At present, SaveProject(bool isSaveAs) passes the chosen name to SaveProject(fileName) after the dialog returns OK, and then always returns DialogResult.OK. That inner call writes nothing when no save handler matches the name's extension. The result is still OK, so anything that acts on it, probably a close or exit prompt, goes ahead while the changes remain unsaved. I could make the inner save return a status, but it is simpler to ask the outcome directly. applicationTemplate.HasUnsavedChanges tells me whether the changes are still pending. I return Cancel if they are and OK if they are not. Cancel already means "stop" to callers, so they need no changes. I also update the doc comment to cover this case.

The same switch exists in another form class. It uses ApplicationTemplate.HasUnsavedChanges and gets the same fix. The branch that saves straight to an already known file name is left alone for now. A test should save under a name no handler accepts and expect Cancel with the changes still unsaved. A second test should save under a handled name and expect OK with no unsaved changes left.